In the always-visible enhancement overlay, the dark translucent background panel does not sit behind the content. It gets stacked inside the layout as its first row instead of acting as a backdrop. The panel should draw behind the overlay's labels and controls so the text stays readable.

Right now the background ColorRect is added as a child of _mainContainer and moved to index 0. The comment claims this sends it to the back. But _mainContainer is a VBoxContainer, so index 0 just makes the rect the first entry in the vertical stack. The container then lays it out as a row, ignoring the Position and Size I set. It ends up above the title instead of behind everything. That is the root cause: child order in a layout container controls placement, not draw depth.

The fix is to parent the rect to the AlwaysVisibleEnhancementUI control itself and move it to index 0 there. It is then drawn before _mainContainer, and its Position and Size are respected because the parent is a plain Control. I'll also change the offset from -10,-10 to 10,10 so the panel lands in positive space. I should probably check that 10,10 and the 300×370 size still line up with where _mainContainer is positioned. A test should confirm the rect is a sibling drawn before the container and is not one of the container's children.